The two scale-mode switches in the plot code that decide whether a parameter's values get converted, and to which maximum, use scale-mode and scale names that disagree with the rest of the plotting and loading code. Elsewhere the modes are Astrios, FullRange and Legacy, and scales include Linear. I want these switches to use the same names, so that each protocol mode maps to the intended conversion rule and the code builds and reads consistently with the loaders and axis setup.

Two places in this file switch on `scalemode` to set `_parameterNeedToConvert` and `_targetCoordinateValue`. Today they branch on `ScaleModeType.Mixed`, `Log` and `Linear`, and they test `Scale.Fl1A`. The axis-building code uses `ScaleModeType.Legacy`, `Astrios` and `FullRange`. The loaders set protocol modes to `Legacy` and map the scale labels 'I', 'O', 'C' and 'U' to `Linear`, `Logarithmic`, `Logicle` and `Unknown`. These switches are the odd ones out, and they probably no longer match the members of the core enums at all.

The mapping follows from what each branch does. The mixed branch converts values and sends only one scale to the logical maximum, with every other scale going to the Astrios maximum. That is the Astrios rule. The Astrios check elsewhere uses `Scale.Linear` together with a "MoFlo Astrios" cytometer, so `Fl1A` becomes `Scale.Linear` and `Mixed` becomes `Astrios`. The branch that skips conversion becomes `FullRange`. The branch that always converts to `Constants.MaximumLogicalValue` becomes `Legacy`, the default mode the loaders assign. I keep every body unchanged, because only the labels are wrong, not the behaviour. I also update the comment so it names Astrios mode and the Linear scale.

Both switches need the same edit, or the two paths will disagree. A null `Parameter.Scale` still fails `HasValue` and falls to the Astrios maximum. Other files probably still need a look for leftover old names. A test should cover each mode: Astrios with a Linear scale, a Logarithmic scale and a null scale; FullRange, where no conversion happens; and Legacy, which targets the logical maximum. The test should check `_parameterNeedToConvert` and `_targetCoordinateValue` through both code paths.